Once an option attribute dependent record is deactivated, it cannot be turned back on. SetActiveById and SetActiveByCode respond NotFound for any inactive row, so the active flag only ever moves one way. These calls should find a row of the current tenant whether it is active or not, so it can be re-enabled. Rows of other tenants must still report NotFound.

At the moment SetActiveById resolves the row through GetById, and SetActiveByCode goes through GetByCode. Per the class summary, both filter on _global.Eid and on Active. So an inactive row throws NotFound before Active is reached. Deactivating works, but a reactivation request can never find its row. The doc comment on SetActiveById even records this as the current behaviour. The fix is to make the lookup in these two methods filter only on tenant. I won't loosen GetById or GetByCode themselves, because every ordinary read should still treat inactive rows as missing.

Inside each method I'll call GetFilteredAsync with the id or OptionAttributeDependentCode plus x.Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing comes back, keeping the same error a caller sees today. If several rows share a code, the first one returned is toggled. The class summary and the SetActiveById comment need rewording so they say the SetActive lookups are the exception. The same pattern is being applied to the sibling services. Tests should check three things: an inactive row of the current tenant can be reactivated by id and by code, an active row can still be deactivated, and another tenant's row still gives NotFound.